The scene dump lists every object, including the persistent managers and controllers that each scene builder now creates: SoundManager, MemoryManager, UserController and so on. Those empty entries bury what the player actually sees. The dump should show only objects that display text, a picture or a button.

Right now Print writes every object it reaches: its name, indented by depth, plus the label of any Text on it. Since the Login and Home builders call Persistent(), each dump also carries a long run of manager and controller objects that draw nothing. I want to filter at the node itself. An object is worth printing if it has a Graphic, a TextMesh or a SpriteRenderer, or if one of its active children does, checked recursively. That keeps structural parents such as panels that only hold visible children. Filtering by component type or by a name list would break whenever a manager is added.

Inactive children do not count. So TransitionManager, whose Blocker image is switched off and whose other children are probably empty, drops out. The top-level object's own active state is not checked in this test. Buttons count only through their Image, which Build.Button probably adds, though that still needs a look. The recursion repeats at each level, which is fine for small scene trees. A test should dump Login and assert that the Facebook login button and the welcome text appear, that SoundManager and the controllers do not, and that TaskManager still appears because of its TaskText.